The test helper that simulates mouse clicks and drags sends its intermediate mouse-move messages through two near-identical statements that repeat the same drag check. I want this written once, without changing the messages the form receives, so the drag simulation is easier to read.

For each of the Down presses, the helper sends WM_LBUTTONDOWN on the first press and WM_LBUTTONDBLCLK on later ones. If DX or DY is nonzero it then sends two WM_MOUSEMOVE messages, one at the halfway offset (X + DX / 2, Y + DY / 2) and one at the full offset, and finally WM_LBUTTONUP at the full offset. The two move statements share the same guard and differ only in the fraction of the offset, so I fold them into a loop over Step from 1 to 2 that computes DX * Step / 2 and DY * Step / 2, with the drag condition in the loop test.

The arithmetic has to match exactly. With Step 1, DX * 1 / 2 equals DX / 2 under C# integer division, including truncation toward zero for negative offsets. With Step 2, DX * 2 / 2 gives back DX. When both offsets are zero the loop runs no iterations, just as both moves were skipped before. WM_LBUTTONUP and the down messages stay as they are. Existing drag and double-click tests should pass unchanged.